The sign-in dialog marks its text boxes only with placeholder text. Once someone types into a field, the placeholder disappears and nothing tells them which box is which. This is worst on the registration view, which has five near-identical boxes: first name, last name, username, e-mail and password. Every field on both the sign-in and the register views should show its name in a visible caption above the box that stays there while the user types. The dialog should grow enough that nothing overlaps and both views still fit.

Right now `LoginForm` builds two panels. `loginPanel` holds a bold "Sign in to WeltaRia" title at y=12, two text boxes at tops 50 and 100, and two buttons at 150 and 200. `registerPanel` holds five text boxes at tops 20, 65, 110, 155 and 200, with buttons at 245 and 285. The client area is 380 by 320. The only thing that names each box is the placeholder passed to `Field`. The placeholder vanishes as soon as there is text, so a half-filled registration form gives no hint which box is the e-mail and which is the username.

The fix is a small caption `Label` above each box. I could write a dozen `Controls.Add(new Label …)` calls by hand, or switch the panels to a `TableLayoutPanel`. Hand-written labels would repeat every caption string and every y-coordinate next to the field they describe, so one can drift from the other. A layout panel would mean reworking the whole form, which is absolute-positioned throughout, including the `Button` helper. Instead I'll add one helper, `AddField(panel, field)`. It adds a label whose text is the field's `PlaceholderText`, placed at the same x of 20 and at `field.Top - 18`, and then adds the field itself. Each caption then has one source of truth, and its position follows the field's. The panel setup collapses to a `foreach` over the field array for each panel. One consequence is that the caption repeats the placeholder while the box is empty. That is acceptable, and it keeps the strings in one place.

The helper reads `field.Top`, so the field must already be positioned when it is called. `Field` sets the top from its argument, and the fields are initialized by their instance field initializers before the constructor body runs, so that order holds. Each caption needs about 18 pixels above its box, so every field has to move down. On the login view the title sits at 12, so the first caption must start below it. I'll put the fields at 68 and 130, which puts their captions at 50 and 112. The register view has no title, so its fields go at 30, 92, 154, 216 and 278, a steady 62-pixel step, with the first caption at 12. The buttons shift with them: Sign In to 185, "Create an account" to 235, Register to 325 and "I have an account" to 370. The client height goes from 320 to 410 so the lowest button still sits inside the dialog. I'll use `AutoSize` on the captions so longer names like "Username or e-mail" are not clipped.

The control names the tests reach by reflection, `userTxt`, `passTxt` and the `signInBtn_Click` handler, stay the same, so the existing sign-in tests should keep driving the form unchanged. The three flows there repeat the same sign-in steps with the same password, and I'm folding that repeated setup into a shared `SignIn` helper while I'm in that file.

A layout test should check that each text box on both panels has a label whose text equals its placeholder and whose top is above the box. It should also check that no caption overlaps the control above it, in particular the login title, and that every button's bottom edge lies within the 410-pixel client height. Toggling between the panels should still show only one set of captions at a time, since the labels live inside the panel that owns their field.